Sound assets are downloaded again on every start, even when a current copy is already cached. When the cached sound is fresh, its completion callback also fires twice: once from the cache and once after the download. Images and GIFs come from the cache on a second start, but their freshness check can still go wrong. If the server reports update times in a different time zone from the device, a fresh cache can look stale, or the reverse. A second start should serve images, GIFs and sounds from the cache, with exactly one callback per asset.

Right now `AudioLoader`, with `ShouldCache` always true, queues a metadata request whose response handler may call `cachedAudioLoader.Load()`. It then falls out of the `if` and calls `LoadFromServer()` regardless. That is both the extra download and the second callback. The freshness check is also broken in two ways. The path handed to `File.GetLastWriteTime` is just the group directory plus `assetData.id`, with no extension. `CachedAudioLoader` stores `<id>.ogg` or `<id>.wav`, so the timestamp is probably read from a file that doesn't exist. Second, `DateTimeOffset.DateTime` drops the offset, so the server's clock time is compared against a local write time. When the server sits hours away from the device's zone, that comparison is off by the zone difference.

I'll make the cache branch decide on its own. It loads from the cache when the file is newer, calls `LoadFromServer()` in the `else` case, and returns once the request is queued. When parsing throws, the `catch` just returns, which, once the branch returns after queueing, would leave no callback. It should fall back to `LoadFromServer()` instead. For the path, I'll append the extension, checking Ogg first through `assetCache.IsAssetCached`, which is the same order `CachedAudioLoader` looks. If neither file is cached the path ends in `.wav`, but `IsAudioCached` is false then anyway, so the server path is taken. I'm switching to `LocalDateTime` here, and the texture and GIF loaders compare the same way, so they need the same change.

The test should start the app twice against a server whose `updated_at` is a minute old but written with an offset five hours from the device's zone. On the second start, the counts of requests for the star image, the coin GIF and the chime sound must not grow. The star sprite should still come through at its expected size.